The toolbar's two Flickr image-navigation buttons have their captions swapped. The button that goes right says "Previous Flickr Image", and the one that goes left says "Next Flickr Image". The tooltips and text mislead users and should match the direction each button moves.

In the designer code, goRightToolStripButton has the text "Previous Flickr Image" and goLeftToolStripButton has "Next Flickr Image". The UI test for the main form asserts toolStrip1's item texts in order and expects "Previous Flickr Image" before "Next Flickr Image", so it currently locks in the swapped labels. The click handlers, goRightToolStripButton_Click and goLeftToolStripButton_Click, are wired by direction. Probably only the captions are wrong, not the behaviour, though I still need to check the handler bodies to confirm right moves forward.

The fix is to swap the two Text assignments and not reorder the buttons. That keeps the toolbar layout and event wiring untouched. I won't rename the fields either, since the names already say right and left correctly. The item order in the strip stays the same, so the test's expected array must now read "Next Flickr Image" then "Previous Flickr Image" at those two positions. That pins the right-pointing button, which sits earlier in the strip, to "Next".